The play-through test for consumables covers roasted meat, the carrot and Anna's workshop bandage, but never checks Kennicott's cocktail. Drinking it should tint the camera with a purple vignette while its effect lasts. Nothing guards that visual feedback, so it could quietly stop appearing. Extend the test so the cocktail's tint is verified alongside the other consumables.

The existing test starts a game as Anna, feeds her meat and the carrot, crafts and uses the bandage, then waits until the Health HUD rises by at least 24. I want to continue in the same session. The cocktail lies on a tile in the dark matter lab under the "SideQuest-8" scene, so I reuse the `Lying` helper to find it and `SideQuestTests2.UseAt` to pick it up. I wait until exactly one "DanielCocktail" is in the inventory, then drink it from the hot bar. The test name grows to mention the tint.

For the check I locate the `Colorful.FastVignette` whose colour is exactly (0.49, 0, 0.86). I match on colour with `Single` because other vignettes probably exist for other effects. An exact Color comparison is brittle, but it states the intended tint precisely. The enable may not happen on the same frame, so I poll with `Until` until the vignette is enabled. Then I assert that the player has the "DanielCocktail" effect and the vignette is still on, tying the tint to the effect rather than to any stray enable.